The social platform factory's accessor for the current platform is misspelled as CurrentSocialPlatfom, and every caller repeats the typo. It makes the API harder to find and read. It should be spelled correctly everywhere it is declared and called, with no change in behaviour.

The factory's accessor, CurrentSocialPlatfom, returns the active BaseSocialPlatform. It is called from many places: the avatar view's Start and LoadPlayerAvatar in this file, the social controller, the social button view, the wall-post and friends dialogs, the settings dialog, and the tests. Renaming it to CurrentSocialPlatform only touches the name. The return value and every call's logic stay the same.

I am doing a clean rename rather than keeping the old name as a forwarding alias. A second spelling would keep the typo alive and let new code pick either one. The declaration in SocialPlatformFactory still needs checking and renaming, and so do any other callers elsewhere in the project. The compiler will catch any I miss. While I'm in the settings dialog, I'll also fix the misspelled lambda parameter langauge. The existing tests that assert Facebook or Vk through the accessor pin down that the behaviour is unchanged.